The example program and its tests both set up the remoting callback channel and work out this host's address by hand, with the same code in several places: the program's Main, the test Node class, and the Where bookkeeping in the example's runner. If one copy drifts, the address the tests expect can differ from the one the node records. We want a single shared definition that everything uses.

Right now Main registers a TCP channel on port 0 with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, so the node can call back into the container. It then resolves the host name and passes the last entry of its address list to getHPFValue. The test Node class repeats the same channel registration in its static constructor and has its own Address helper that takes the last address. The class that builds Where repeats the lookup a third time. If these three copies ever disagree, for example one picks the first address instead of the last, the tests would compare Where against a different address than the node actually used. I split Main into two public static methods, RegisterChannel and MyAddress, and have Main call them. The test project and the Where code then call Program's versions rather than keeping their own. I keep the helpers on Program instead of a new shared class because the tests already reference the Example assembly.

Behaviour stays the same. The port is still 0, the filter level is still Full, and the address is still the last entry. Once the copies go, the test file no longer needs its Collections, Net, remoting and serialization usings, and the other file no longer needs System.Net. The existing tests should still pass. They depend on Node.MyAddress matching the addresses that end up in Where.